Live subtitles misbehave in several ways. If none of the account's language models matches the spoken language, recognition gets no source languages to detect from. Every reconnect leaves the old recognizer and its audio capture running. The per-second transcript poll runs on the UI thread. A translated line containing a colon disappears. When two participants say the same thing, only the first is shown. The text-to-audio call throws away the response it receives. Subtitles should keep working in all of these cases, reconnects should release what they replace, and the UI should stay responsive.

In `StartSpeechAsync` each source language is matched against `loginResult.data.languageModelList`. A language with no matching model adds nothing to `autoDetectSourceLanguageConfig`, so an account whose models do not cover the chosen language gets an empty array for auto-detection. The least surprising fix is to fall back to `SourceLanguageConfig.FromLanguage` for every source language when the list ends up empty. Custom endpoints still take priority whenever any model matches. I'd rather not add a fallback per language, because the existing comment says one language with several matches adds several entries, and I don't want to change how those mixed cases behave.

The recognizer lives inside a using block that only ends when `completionSource` completes, and nothing ever completes it. On `SessionStopped`, the code starts `StopContinuousRecognitionAsync` without keeping the task, and a thread then calls `StartSpeechAsync` again. The old call stays suspended forever, along with its recognizer, handlers, `capture`, `waveIn` and `pushStream`. I'll keep the stopping task. Once the reconnect loop reaches its success point, I'll attach a continuation that calls `TrySetResult` on `completionSource`. That way the old recognizer is released only after its stop has finished and either a replacement has been started or none is wanted. After the await I'll dispose the captures and close the push stream, since they belong to that session. The conversation path has the same `SessionStopped` pattern and needs the same treatment. The continuation fires even if the stop faults, and I accept that: a faulted stop still leaves nothing worth keeping. `TrySetResult` also tolerates being called more than once.

The `DispatcherTimer` tick calls `GetConvTranscribe` directly on the UI thread, which blocks rendering every second while it reads every participant's files. I'll make the handler async, stop the timer, run the poll with `Task.Run`, and start the timer again afterwards. That keeps the spacing at one second after each poll ends rather than a fixed rate, so polls cannot pile up. The poll mutates `messagePool`, so I'll run it under a lock on that object to keep one poll at a time, as it was on the UI thread. Exceptions are logged so that the timer always restarts. I'm deliberately not using a threading timer, because this one must still be created from the UI thread, and stopping and starting it handles the overlap.

`messagePool` is currently a list of every final content text ever shown, across all participants, and it is never cleared. The same sentence from a second person is dropped, and so is a sentence repeated later. A participant's final line stays in their file until the next one replaces it, so the real deduplication need is per participant. I'll turn the pool into a dictionary keyed by `pUsername` that holds the last line shown, and show a line only when it differs from that. This also bounds the pool by the number of participants.

The line parsing uses `Split(':')` and requires exactly two parts, so any content containing a colon, such as a time, is silently dropped. Splitting into at most two parts keeps the language before the first colon and everything after it as content. This applies in all three parsing spots. Separately, the text-to-audio request assigns its response to a discard, so I'll assign it to `result` instead.

Errors that used to go to the console in the conversation setup will now be shown in a `MessageBox`. The caller's ContinueWith on fault and the minutes window's try/finally come along with this work. Tests should pin down a few things: the fallback produces one base config per source language when no model matches; "en: meet at 10:30" parses to the whole content; two participants with identical text both appear; a repeated line from the same participant appears once but shows again after a different line; and the text-to-audio call returns the response body.